The messaging helper that builds attachment-name strings for mails and appointment items does not compile against the current item model. Every place that reads an attachment's file name by index off the Attachments collection of a Mail or an appointment item fails, because the indexed element is not typed as an attachment. This blocks the whole helper project, and with it the EML export and the duplicate-key tests that are being added. The loops should build again and keep producing exactly the same name strings as before, both the plain concatenation and the dash-joined form.

In this file, several methods walk an item's Attachments with a for loop over `Count` and read `Attachments[iCount].FileName`. Some append the names directly to `strMailAttachmentsName`. Others append each name followed by "-" and then call `TrimEnd('-')`. The same pattern appears for `p_objMail`, `p_objAppointmentItem` and `p_objAppintmentItem`. I leave the odd spelling of that last parameter alone, since renaming it is unrelated.

The failure is in the element type. The new `MailManipulator` walks the same collection with `foreach (Attachment objAttachment in p_objMail.Attachments)`, and the new tests import `System.Collections`. Both suggest that `Attachments` is a non-generic collection, probably an ArrayList, whose indexer returns `object`. I still need to confirm that in the item classes. If it is, then `Attachments[iCount].FileName` cannot resolve on `object`, and every one of these lines is a compile error.

Several fixes are possible. I could change the item model so that `Attachments` becomes a typed `List<Attachment>`, but that reaches into the shared item classes and every consumer of them, which is a larger change than this helper needs. I could rewrite each loop as a foreach with an `Attachment` loop variable, as `MailManipulator` does. That works, but it reshapes eight loops whose index-based structure is otherwise fine. I could use `as Attachment`, but a wrong element would then turn into a null, fail later on `.FileName`, and hide what actually went wrong. An explicit `(Attachment)` cast at each read keeps the loops and strings exactly as they are and fails immediately at the bad element, so that is what I will use.

On behaviour: a null `FileName` still concatenates as empty, as the existing comment says. In the dash-joined variants, that gives an extra "-" which the trailing `TrimEnd('-')` removes only if it is at the end. A null element in the collection would throw here just as it would have before. An element of some other type now throws InvalidCastException at the cast. Nothing else in these blocks changes: the `Count` bounds, the `IsNullOrEmpty` checks after the loops, and the trimming all stay as they are.

I also need to check whether `Attachment` resolves without ambiguity in this file. If the file imports `System.Net.Mail` or the Outlook interop namespace as well as the item namespace, the bare name could bind to the wrong type or fail to bind at all. In that case I would qualify it. Beyond this file, any other helper that indexes `Attachments` the same way probably needs the same cast, and I should search the project for that pattern.

A test should construct a `Mail` with two attachments, for example "a.pdf" and "b.doc", and assert that the dash-joined path returns "a.pdf-b.doc". The same test should run through the appointment-item paths. A second case should include an attachment with a null `FileName` and confirm that the concatenating path skips it without throwing. Even before those tests run, the fact that the project builds at all is the first check that matters.